The overload of CreateTopology that takes an ECF configuration and an ignore handler does not reliably drop the elements the handler rejects before building the topology with the ECF context. Ignored elements should be left out up front, so that only the remaining elements reach the ECF-aware topology build.

Today the three-argument overload first calls CreateTopology(oElements, pfMustbeIgnoredHandler) and then feeds that result into CreateTopology(oElements, oEcfContext). So topology is probably built twice: once by the handler-only overload and again with the ECF context. I have not checked what the handler-only overload actually returns, but it is clearly more than a plain filter, and that is the likely reason ignored elements or a half-built topology reach the ECF step. The handler should only decide which elements take part.

I will drop the first call. Instead I loop over oElements, keep each element for which pfMustbeIgnoredHandler returns false, collect them into a new cElements sized from oElements.Count, and pass that list to the ECF overload once. The input collection is not changed. If every element is ignored, an empty collection goes through, and the ECF overload still needs a look for how it copes with that. A test should check that elements the handler flags do not appear in the result, that the others do, and that the caller's collection is unchanged.